When I click OK on the alarms printer dialog, the dialog does not report that the user confirmed it. The caller therefore cannot tell OK apart from closing or cancelling the dialog. Clicking OK should close the dialog with an OK result so the chosen printer settings are applied.

In the designer-generated InitializeComponent, btnAlarmsPrinter_OK gets its ImeMode, Location, RightToLeft, Size and TabIndex from the resources and its Name from a string literal, but it never gets a DialogResult. When the form is shown modally, a click on it does not set the form's DialogResult to OK on its own, so whatever the caller checks after ShowDialog probably never sees OK from this button. The lightest fix is to assign System.Windows.Forms.DialogResult.OK to the button in the designer code. WinForms then closes a modal form and returns OK whenever the button is clicked. That fits with the other properties being set here, and I don't need a Click handler that sets this.DialogResult and calls Close.

I still need to check a few things. If the button has a Click handler that validates input or saves settings, it runs before the form closes. If that handler can fail, it has to reset DialogResult to None to keep the dialog open. I should also check whether the form's AcceptButton points at this button, and look at the callers, which probably need to compare the ShowDialog result against OK. A test should show that clicking OK returns DialogResult.OK from ShowDialog, and that closing the window any other way does not.